This preview control for printing sales receipts needs to build cleanly now that SiComponentes.Controls has a namespace named Pessoa. Inside SiComponentes.Controls.Vendas, an unqualified Pessoa can resolve to that namespace instead of the DraleRio.Models model class. The same pass should drop using directives nobody needs.

The file imports DraleRio.Models only at file level. Inside namespace SiComponentes.Controls.Vendas, C# searches the enclosing namespaces before it looks at file-level usings. SiComponentes.Controls.Pessoa is therefore found first, so an unqualified Pessoa stops meaning the model type. Several sibling files solve this by writing DraleRio.Models.Pessoa in full. For this file I prefer to put a using DraleRio.Models directive inside the namespace block. Usings placed there are searched before the enclosing namespaces, so every bare model name keeps resolving to DraleRio.Models without touching each use. This file also probably needs types from SiComponentes.Controls.Pessoa, so I import that namespace at file level.

System.Windows.Documents and System.Windows.Ink look like template leftovers, so I remove them. I still need to confirm nothing in this file depends on them. The file-level DraleRio.Models import stays. The check is a clean build, with Pessoa and any other model names resolving to DraleRio.Models types.